The book test for turning past the last page spends most of its body on setup: a temp data folder, seeded page preferences, launching the player, tapping the download button and navigating the map to page 9. This boilerplate hides what the test is actually checking. The wanted outcome is the same setup stated in one call, so the test reads as just its real assertions.

Right now the test builds a temp directory under Path.GetTempPath, points PlayerPrefs.FilePath at a prefs.txt inside it, seeds "PagePreference" with "9/0/0/0/0/0/0/0/0/0", and saves. It then starts PlayerRun with English and "--data", waits for DownloadBtn, taps it, calls OpenMap and MapGo(player, 9), and finally waits until Book.CurPage is 9 and the page reports IsStart. Only after all that do the assertions about NextPageBtn, page 10 and LastPage begin. I want to replace this with PlayerRun.OpenPage(9, "9/0/0/0/0/0/0/0/0/0"), which takes the target page and the preference string. Nothing else in this file needs to change, but I still need to confirm that OpenPage exists on PlayerRun and returns something disposable usable in a using block.

I'm trusting OpenPage to do the whole journey and leave the book on page 9, so I drop the CurPage == 9 check and only wait for Book.CurPageScrt.IsStart within 6f before tapping NextPageBtn. That is a small loss if the helper ever lands on the wrong page, and I should check that OpenPage asserts the page itself. The OpenMap and MapGo helpers probably stay, since other tests likely still call them. The assertions after the tap do not change.